After logging in to Brivo, an account that has exactly one group is treated as a failed login. The user sees "Unable to retrieve Brivo Groups", and the Settings tab is not selected automatically. Also, saving settings closes the window without reporting success to whoever opened it. One group should count as a successful login, and a completed save should tell the caller it succeeded.

The background login work fetches groups with GetAllBrivoGroups and sets _loginSuccessful only when _brivoGroups.Count > 1. The comment admits that one group leaves the flag false. That is an off-by-one. A single group is a perfectly usable account, yet it reports the failure message and skips the automatic move to Settings. I'm changing the test to Count > 0, so only an empty result counts as failure, and rewriting the comment to match. I'm keeping the requirement that groups must come back, not falling back to login success alone, because an account with no groups still can't be configured.

In the save handler, the window closes after ShowSettingsSavedMessage returns true, but DialogResult is never set, so a ShowDialog caller probably can't tell a save from a cancel. I'm setting DialogResult = true before Close inside that branch. Tests should cover zero groups (failure), one group (success, and the Settings tab is selected), several groups (success), and that save returns true from the dialog.